The compressor code is cluttered with casts to PdfDictionary on page and catalog objects that already expose Elements. This makes the thumbnail/PieceInfo stripping and UserUnit lookup harder to read. The code should be tidied with no change in output.

Right now the loop over Pages() casts each page to PdfDictionary into a local pd before it removes /Thumb and /PieceInfo. The catalog is cast the same way before its /PieceInfo is removed. The measuring walk also casts the page again just to read /UserUnit for GetNumber. All of this works, but the casts probably add nothing. The page's static type likely derives from PdfDictionary already, and _doc.Internals.Catalog likely does too, so Elements is reachable directly. I'll confirm Pages()' return type and the Catalog type before dropping them.

I'll remove the casts and the pd local rather than add a helper, since the cast is the only noise here. The same tidy-up pattern applies elsewhere, for example a typed pattern in SessionWriter and inlined returns in PdfSession and ExcelFormGenerator. Behaviour must stay identical. A test should confirm that thumbnails and PieceInfo are still removed from every page and from the catalog, and that a page with /UserUnit still scales placements, with 1 used when the entry is absent.